The weekly FCR is wrong when a flock has been in its house for exactly a week, and it can be wrong after a week too. The week is then wrongly treated as spanning the move. For non-move activities it can also read an empty list. The whole week should be computed from the rows of its one location.

Right now the single-location branch only runs when daysInHouse > numberOfDays. When daysInHouse equals numberOfDays, the week from endBatchDay - numberOfDays to endBatchDay - 1 already lies entirely in the current house, yet it falls through to the cross-move path, which mixes in both lists. Inside the branch, the list is chosen by activityType: fcrAsHatchedRequestArgs for Move, otherwise fcrFemaleMaleRequestArgs. That ties the choice to the activity rather than to which data the caller actually supplied. When the caller did not split the rows, fcrFemaleMaleRequestArgs is probably empty, and the result comes out empty.

I'll make the bound >= and pick the data by content. Use fcrFemaleMaleRequestArgs (the after-move rows) when it has any entries, else fall back to fcrAsHatchedRequestArgs. This is more robust than extending the activityType check, because it follows the data. I'll update the comment to match. Tests should pin down three things. With daysInHouse equal to numberOfDays, only one list is used. With an empty female/male list, the as-hatched rows are used. With daysInHouse below numberOfDays, the combined path is still taken.